Main-menu level rows are reused for different levels. A rush-hour score fetch or screenshot load that finishes after the row has been rebound can show the previous level's rank or screenshot on the new level. Each row should only show data for the level it currently displays.

RefreshRushHourScoreAsync starts FetchOwnScore(Item, Discriminator) and waits up to 20 seconds for it. It then writes the result into the row no matter what the row shows by then. UpdateScreenshot waits one frame (FrameUtils.WaitForOwnFrame) and then calls LoadScreenshot(Item, lastSave). That means it reads Item after the wait. A rebind inside that frame loads the new item's screenshot, but it pairs it with a lastSave that probably belongs to the old one. Rows probably get rebound while these coroutines are still running, so a stale coroutine overwrites data that the newer binding owns.

I'll capture Item, and Discriminator for the score, before the wait. If they have changed afterwards, I bail out and leave the row to the refresh that the newer binding started. I compare Item by reference, since a rebind means a different object. Stopping coroutines on rebind would also work, but I'd have to track the handles. Tests should rebind a row during a pending fetch and check that the old result is dropped. They should also cover a discriminator-only change.